Menu screens only get set up the first time they are pushed, so a screen that sits in the scene unopened stays unwired until someone opens it. Clearing the menu stack also just forgets the open screens without closing them. Their normal close handling never runs, which probably leaves the game in menu state (for example after promoting another player). Screens should be set up once when the engine starts them, and clearing should close each screen properly.

Right now `MenuStack.Push` checks `_initialized` and calls `OnInitialize` only when a screen is pushed, so initialisation is tied to the first opening. I'll move that guarded one-time call into a public `Start` on `MenuScreen`. Unity then calls it when the screen starts, and `Push` calls it too, in case the opening comes before the engine's `Start`. The `_initialized` flag keeps the two callers from initialising twice. I'm using Unity's own `Start` rather than `Awake` because the document's root probably isn't ready yet at `Awake`. I also need to check whether any subclass already declares its own `Start`, because it would hide this one. Unity only calls `Start` on enabled components, so `Push` still has to call it.

`Clear` currently empties the list and does nothing else. Instead I'll walk the screens from the top down and call `RequestExitMenu` on each, so a clear runs the same close path as a normal close. Then I empty the list. I iterate over a copy (`ToArray`, then `Reverse`), since closing probably calls `Remove` and changes `_screens` mid-loop. Destroyed screens are skipped with a null check. The file needs `System.Linq` in scope for `Reverse`.

A test should check two things. A screen that has never been pushed is already initialised after a couple of frames. After a clear, such as the one following a promotion, the menu count is zero and the close side effects have happened, for example the client state being back in game.